The ILRuntime binding code for constructing PrefabLoadTask from script is hard to follow. Its binding flags are written as a bare (BindingFlags)30, and the comment beside it mentions only Public and Instance. The constructor wrapper's names work against the reader: objectType3 holds the fourth argument and objectType the sixth. It also keeps one pointer variable per argument, and the name ptr does not say it is where the result goes. I want this file readable and consistent with the other binding classes, with no change in which members are found or how constructor arguments are passed.

Register builds its lookup flags as (BindingFlags)30. The comment next to it says this includes Public and Instance. That is true, but incomplete: 30 is DeclaredOnly (2), Instance (4), Static (8) and Public (16). A reader has to decode the number, and the comment leaves out half of it. I'll write the four named flags so the value is visible at a glance. The numeric result is the same 30, so member lookups resolve exactly as before. The comment then only needs to say what GetConstructor finds, not restate the flags.

The constructor wrapper pops six stack slots, reads them last-first, frees each slot right after reading it, and calls new PrefabLoadTask. The trouble is naming. The three trailing object arguments are called objectType, objectType2 and objectType3 in read order, so the numbers run backwards against constructor position. The call site then has to list objectType3, objectType2, objectType, and an extra comment warns that the order is reversed. I'll name them param1, param2 and param3 by their position among the trailing arguments. Then the call reads path, callback, parent, param1, param2, param3 in constructor order, and the warning comment is no longer needed. The (object) casts on the results of CheckCLRTypes are redundant, since it already yields an object, so I'll drop them.

The wrapper also declares ptr_of_this_method, then ptr_of_this_method2 through ptr_of_this_method4, while the fifth and sixth reads already reassign ptr_of_this_method. That mix is the inconsistent part. Reusing the single pointer variable for every slot makes all six reads look the same. I'd rather fix this than add a comment explaining the extra variables. The pointer to the sixth slot down, ptr, is where the new instance gets pushed. Renaming it __ret says what it is for, and the comment about pushing there instead of __esp can refer to it by that name.

What must not move is the sequence of operations. Each slot is still read before it is freed. The offsets stay 1 through 6. The callback is still adapted to OnPrefabLoadDelegate from slot 5 and path read from slot 6. The object is still pushed at the lowest argument slot with false as the last flag. So the stack ends with six slots consumed and one object in their place. The main risk in a rename like this is mixing up which read feeds which parameter. I'll check that param3 comes from __esp minus 1, param2 from minus 2 and param1 from minus 3.

The same cleanup belongs in the sibling binding classes so they read alike. The field registrations for PrefabCollections, PreloadLst and PrefabItem also use (BindingFlags)30 and should get the named flags. The ones that declare field2, field3 and field4 should reuse field. PrefabItem mixes typeof(PrefabItem) with type for the same class, and should use type throughout. The OcWatchDog constructor binding keeps a second pointer to the same slot, and one pointer is enough there. Any other binding classes using the bare number probably deserve a look too.

A test should construct PrefabLoadTask from script with three distinct objects in the last three positions. It should then confirm that each one lands in the matching constructor parameter, since that ordering is what the renaming touches. It should also check that path, callback and parent arrive intact and that the stack holds the new instance at the expected slot afterwards. A small test that the named flag combination equals 30 would guard the lookup side.